The hacking minigame scripts check boolean state against local variables that are always true. HackingMinigame is one example: a local `alwaysTrue` is declared at the top of both Update and OnGUI and used in tests like `SA_flag1 == alwaysTrue` and `end == alwaysTrue`. This makes simple conditions look suspicious and harder to read. Readers stop to wonder whether the local can ever change. The same pattern is spread across several sibling minigame and intrusion scripts. These checks should read as plain boolean conditions, with game behaviour left exactly as it is now.

Right now Update in HackingMinigame declares `bool alwaysTrue = true`, and OnGUI declares `var alwaysTrue = true`. Neither method reassigns it. It appears only in equality tests against bool fields. Update uses it to gate the "侵入中" progress branch on `SA_flag1 == alwaysTrue`, and again in `end == alwaysTrue` to reset HackProgress to 0. OnGUI uses it to pick between the chance-indicator bars (`SA_flag0 == alwaysTrue`), to show hack_txt (`SA_flag1 == alwaysTrue`), and to draw the result screen (`end == alwaysTrue`). For a bool, `x == true` is exactly `x`, so these comparisons add nothing.

The problem is readability. The only risk is that someone later edits the local and quietly changes every branch. The fix is to test the flags directly and delete the locals. I could replace the local with a literal `== true`. The sibling script already writes `end == true` in one place. But that only trades one bit of noise for another, so I'll use the bare flag. I am leaving the `== false` comparisons such as `SA_flag0 == false` and `end == false` alone. They never used the local, and changing them would grow the edit beyond its purpose.

I want to be careful about edge cases. Every flag touched here must be a plain bool and not a nullable. Otherwise `if (flag)` would not compile where `flag == true` did. That holds if their declarations are ordinary bool fields, which I should confirm. OnGUI's `var` would infer bool from the literal, so types line up the same way. Removing the local from the top of Update leaves a blank line before the first `if`. That is harmless. I must make sure no other use of `alwaysTrue` remains in either method, or the build breaks.

The same helper-local pattern exists in the related scripts, so I'm clearing them together for consistency. One uses locals named `f` and `a`, another uses `flag`, and IntrusionController5 uses `flg`. In HackTargetPanel I have to keep the static access correct: `HackTargetPanel.SA_flag0` becomes a bare static test, and `this.SA_flag1` and `this.end` stay instance fields. In the GUI.Button condition the `&&` operand becomes `HackTargetPanel.SA_flag0` alone. That keeps the short-circuit order and the click handling unchanged. Other files may contain the same idiom, and I'll search for it.

There is no behaviour change to test beyond equivalence. A useful check drives Update with SA_flag1 true, SA_flag0 false, HackProgress below 1 and end false. Progress should then advance and b_txt should become "侵入中". Once end is set, HackProgress should be 0 after Update. OnGUI should still pick the chance bar when SA_flag0 is set and the progress bar otherwise, and should draw the result boxes when end is true. A compile of the whole project is the main guard.